The group dialog no longer builds. When it fills the input and output channel lists from `GroupParameter.InputChnnGroup` and `OutputChnnGroup`, it reads the per-IP entry in `AddDeviceParameter.DeviceList` as a `DeviceInfo`, but that entry no longer has that type. The dialog needs to compile and list group channels again.

In both refresh loops, the input one and the output one, the dialog walks the IPs in the channel-group dictionary. For each IP it pulls `AddDeviceParameter.DeviceList[ip][ip]` into a local typed `DeviceInfo`, then walks the `bool[]` channel mask. The device-list model elsewhere is being reworked, with the new `AddDeviceView`, `xover_type_list` moving out of `AddDeviceParameter`, and `GetSliderValue` taking an extra argument. The inner value of that nested lookup is probably a `string` now, likely a device name or label. So the explicit `DeviceInfo` declaration no longer compiles.

The smallest fix is to declare `dev` as `string` in both loops and leave the lookup and loop bodies alone. I still need to check how `dev` is used further down each loop. If the code reads members a `string` doesn't have, or passes `dev` where a `DeviceInfo` is expected, those uses must change too. A manual check should open the group dialog with grouped input and output channels and confirm every device's channels appear with the right label.